Several names in the codebase are misspelled or say nothing useful, and that makes it hard to read and search. The logging class is spelled "LoagMain" and the device-data lock is "MyDataLoack". The main window collects file paths in a variable called "xxx", and the method that draws a log chart still has the name of the sample it was copied from. I'd like these renamed to clear, correctly spelled names everywhere they are used, including the other projects and the tests. Behaviour should not change at all: logging, locking, file loading and charts must work exactly as before.

In the main window, Init calls LoagMain.Init() before Zobrazeni is set up. The chart handler builds a log path from LoagMain.Folder(DateTime.Now) and then calls PointShapeLineExample(address, dest). The timer tick locks on MyData.MyDataLoack. The .txt loading loops, both the top-level one and the one for each subdirectory, cut everything after dirName + "\" into a local called xxx, change backslashes to slashes and pass it to WpfApp1.Parse.ToClass. None of this is broken. The names are just misspelled, meaningless, or left over from sample code, and that makes grep and code review harder than they should be.

I'll rename the class LoagMain to LogMain and the lock object MyDataLoack to MyDataLock. PointShapeLineExample becomes ShowChart, because it reads a log file and shows it as a chart titled with the device name. In both loops, xxx becomes key, since that string is the relative path Parse.ToClass uses as its lookup. I'm doing plain renames and not adding compatibility aliases such as an obsolete LoagMain that forwards to LogMain. Everything is inside one solution, so an alias would only keep the misspelling alive. I'm also leaving the duplicated path-splitting loops alone. Pulling them into a helper would be a behaviour-adjacent refactor, and it doesn't belong in a rename.

The renames have to reach every caller. For LogMain that means the window's Init and chart handler, the log-listing code in the WpfApp1 namespace, MyData's Write call after a value update, and the test fixture setup. For MyDataLock it means both the declaration and the lock in MyData's packet handler as well as the window's timer. Both sides must lock the very same object, so the rename has to be consistent: if it weren't, the build would fail rather than two locks silently coming apart. The compiler catches any reference I miss. Anything that reaches these names by reflection or through strings would not be caught, and that probably doesn't exist, but it's worth a quick search. Comments and user-facing strings stay as they are. That includes the Slovak comment on the address line, the "TXTFile:" and "TXTFile2:" console messages, and the log folder layout.

For tests, nothing new needs to be pinned down beyond what already exists. The fixture that writes the device config, loads it, clears eventYes and calls LogMain.Init() should still compile and pass. If there's a test that writes a value through MyData and checks the file under LogMain.Folder, it confirms the log path is unchanged.